Three action methods on the jobs controller, for unsubmitted job IDs, unsubmitted jobs and deleted job IDs, carry an "Async" suffix even though they run synchronously and return a DataBatch directly. The misleading names should be dropped so each method name matches its actual behavior.

GetUnsubmittedJobIdsAsync, GetUnsubmittedJobsAsync and GetDeletedJobIDsAsync each just return the result of a synchronous LegacyService call. They return DataBatch values, not Tasks, and nothing is awaited. The suffix suggests an asynchronous contract, which misleads callers and anyone reading the controller. I could make them truly async instead, but the underlying LegacyService methods are synchronous, so wrapping them would add no real benefit. Renaming to GetUnsubmittedJobIds, GetUnsubmittedJobs and GetDeletedJobIDs is the honest fix.

The routes come from the Route attributes ("unsubmitted/ids", "unsubmitted/list", "deleted/ids"), so the HTTP surface probably stays the same. Still, anything that refers to these methods by name needs a look: direct calls, reflection, link generation by action name, generated clients and tests. A test should check that each route still reaches the same LegacyService method for the given transactionID and returns its DataBatch.